When a monster stomps, the camera shake during gameplay does not visibly move the main camera. The follow camera places the camera each frame and the shake seems to be lost. The shake should actually show on screen while the camera keeps following the player. It should also not leave the camera drifting once the follow camera has moved it.

ObjectShake does its work in Update: it takes back last frame's offset, then adds a new random offset while shakeDuration is above zero. The follow camera probably places Main Camera later in the frame, which would overwrite the shake and make it invisible. There is a second problem. If the follower moves the camera, subtracting the old offset afterwards pushes the camera away from where the follower put it. My plan is to run the shake in LateUpdate so it lands after the camera has been placed. I also want to remember the shaken position and take back the offset only if the transform still sits exactly there. I need to check the Follow script's update order, because if it also uses LateUpdate the execution order still matters. The other route would be to fold the shake into the follow script, but ObjectShake also handles building health and explosions, so I'd rather keep it self-contained.

The tests in GameplayTests currently check internal fields such as shakeDuration, Follow.distance and Follow.RotationY. Those stay true even when nothing moves on screen. I'll assert on observable positions instead. At level start, Follow.target should be the player's EmptyBody child and the camera should sit at (0, 2, -6). After a stomp and one frame, the camera should no longer be at (0, 2, -6). After spell attack 2, it should be at (0, 2, 12).